In WeaponsHandler, the field that says which pooled ammo pickup a player drops is named as if it held a weapon. It actually holds an ammo prefab name such as "Ammo_Auto", "Ammo_Shotgun" or "Ammo_Sniper". The misleading name makes the drop logic harder to read and invites mistakes. Please give it a name that matches what it stores, with no change in behaviour.

The private string is set from SavesManager.gunPrimSel during setup. A value of 3 picks "Ammo_Shotgun", 4 or 6 picks "Ammo_Sniper", and anything else picks "Ammo_Auto". Later it is joined with "(Clone)" and passed to ObjectPooler.SharedInstance.GetPooledObject to fetch the ammo drop. Every value is an ammo pickup and never a weapon, so the current name, dropWeaponName, says the wrong thing. A reader could assume the player drops their gun.

I'll rename it to dropAmmoName and update every use: the declaration with its "Ammo_Auto" default, the three assignments in the gunPrimSel branch, and the pool lookup. The field is private and probably not serialized, so renaming it should not disturb saved scene data. I'd still check that nothing else looks it up by name through reflection or strings. The strings, the branch conditions and the "(Clone)" suffix stay exactly as they are. A quick check should confirm that each gunPrimSel value still pulls the same pooled ammo object it did before.